When the test harness describes a news row on screen, it shows only the first label, the headline. The date and the body text are not shown, so tests cannot check that the news screen shows full entries. Each row's description should include every visible label.

Today, when `Caption` describes a button, it stops at the first child `UILabel` that is active and has text, and returns only that text in quotes. A news row has separate labels for headline, date and body, so the screen text for the news test shows just 'New outfits!' and 'Update 1.1'. The test can only check headlines and would pass even if dates or bodies were missing. I'll collect every qualifying label in child order and join them with " / ". Inside a label I'll turn newlines into " / " too, so the caption stays on one line and any line-based screen parsing still works. If no label qualifies, the result is still an empty string. Buttons with only one single-line label should look the same as before.

Many other tests probably match on single-label captions, and those captions are unchanged. Clicking by name ("click Update 1.1") probably finds buttons another way, but that still needs a look. In the news test I'll assert the full strings with headline, date and body, such as 'Update 1.1 / 2013-04-01 / Fixes.', which fixes the order and the separator.